The AIS handler does nothing yet. Its counts and the Enabled flag are fixed, looking up a ship or a safety message throws, the list-building calls throw, and clearing history or messages and attaching or detaching a map canvas are empty. So no ships appear on the chart, clicking one finds nothing, and the ship and message lists stay empty or fail. The handler should keep the reported ships and safety messages in memory, feed the sorted lists and selections, show ships on the "AIS" layer of every attached chart, and raise its update events.

Today AISHandler is a shell. Enabled, AISObjectsCount and AISMsgCount have getters but nothing that sets them. Both Find overloads, GetMessage and the two GetSorted…Strings methods throw NotImplementedException. ClearHistoryForSelectedAISSource, ClearMessages, AttachCanvas and DetachCanvas have empty bodies. The events are declared but never raised. There is also no way for the receiver side to deliver anything, so I need entry points: one for a ship report and one for a safety message.

I'll keep ships in a dictionary keyed by report ID (the MMSI string) and messages in a list. A report for a known ship is merged into the existing object through its own Update, passing TrackingHistoryOn so it decides whether to keep past positions. A new ship is stored, and an AISShape for it goes on the "AIS" layer of every attached canvas. Either way the canvases are redrawn and AISUpdateEvent fires. Since a shape holds a reference to the ship object and is not a copy, later updates only need a redraw and no shape replacement. That is why I merge into the stored instance rather than swapping in the new report. Enabled becomes true as soon as any ship or message arrives. The counts are read straight from the collections.

Messages have no natural key, so each one gets the next number from a counter, starting at 1, when it is added. The counter never resets, so a key stays unique after ClearMessages. ClearMessages also nulls SelectedAISMsgKey so the UI does not keep pointing at a message that is gone. Both paths raise AISUpdateSafetyMessageEvent.

For the list strings I sort each time they are requested instead of keeping a sorted collection, because the Range order depends on where the own vessel is at that moment. The own position comes from SharedModuleManager.VoyageHandler, but only when HasReliablePosition is true. Range is the great-circle distance. A ship with no position, or no own position at all, gets double.MaxValue, so it sorts last and shows as "-". Otherwise the distance goes through NauticalFormatProvider. Ties in the Range and Name orders fall back to name or ID, which keeps the order stable. Each ship row holds key, name, MMSI and range. The key and the MMSI are both the ID, because the ID is the key. Message rows hold key, UTC HH:mm, sender MMSI and text, sorted newest first. With the Source order they are grouped by sender ID instead, each group newest first.

The hit test converts both points to device pixels with ToDev. It picks the nearest positioned ship within a HitRadius of 10 pixels. A ship exactly on the limit still counts. AttachCanvas casts the IMapCanvas to Canvas and adds shapes for the ships already known, so a chart opened later still shows them. DetachCanvas removes the AISShape entries only if that canvas was attached. ClearHistoryForSelectedAISSource does nothing when the selection no longer matches a ship. Probably I still need to check that the ship type offers Update(report, bool) and ClearHistory, and that something calls the new report and message entry points.

Tests should check the following. A repeated report for the same ID keeps the count at one. Find by key returns null for a null or unknown key. The pixel hit test finds a ship within 10 pixels and returns null beyond that. Each sort order gives the expected rows, with "-" when no range is known. Message keys count up and stay unique after clearing. ClearMessages drops the selection. Attaching a canvas after ships exist puts their shapes on its layer, and detaching takes them off.